The club menu has no way to reach the club overview, the infrastructure menu or the board objectives screens. Players, including screen-reader users who move through the game by menus, need to open these screens from the club menu and then return to it with Back.

Right now ClubMenuView has click handlers that push views such as ClubRecordsView through _services.Navigation.Navigate(..., true), and BackButton_Click calls GoBack. Nothing opens ClubView, InfrastructureMenuView or BoardObjectivesView, so players cannot reach those screens from here. The fix is three more handlers built the same way. Each one constructs its view with _services and navigates with history turned on, so the club menu is pushed onto the NavigationService stack and Back returns to it. I am not using ResetAndNavigate, because that clears the history and Back would have nowhere to go.

Handlers alone do nothing. The club menu's XAML needs buttons wired to ClubOverviewButton_Click, InfrastructureButton_Click and BoardObjectivesButton_Click, and each button needs an accessible name. I still need to confirm that those three views exist and take AppServices in their constructors. A test should check two things: after each button, Navigation.Current is the expected view type, and GoBack brings back the same ClubMenuView instance.